Listener registration in the loading screen is cluttered. Each callback is wrapped in an explicit delegate construction such as new CachingLoad.OnEnd(...) or new System.Action<string>(...), which makes it noisy to read and edit. I want plain method-group registration with the same behavior, applied the same way in the other managers.

Right now StartScreen hands EndOfDownload and DownloadError to Managers.DownLoader by explicitly constructing CachingLoad.OnEnd and CachingLoad.OnError delegates. The version check passes VersionDownloadEnd and VersionDownloadError wrapped in new System.Action<string> and new System.Action. C# converts method groups to the matching delegate type implicitly, so these wrappers add nothing except repeated type names. If a delegate signature changes later, each call site also has to be updated by hand. I'm dropping the wrappers and passing the method names directly. The generated delegate is the same, so which callback is registered and when it fires should not change.

One edge case is ambiguity. If SetEndListener, SetErrorListener or CheckNewVersion had overloads taking different delegate types, the bare method group might not resolve. That still needs a check, but the build will report it if it happens. StartScreenManager and MainManager use the same new CachingLoad.OnEnd(EndOfLoad) pattern, so I'll clean them up the same way for consistency. StartScreenManager still replaces the loading screen's end listener, as its comment says. No new test is needed beyond the code compiling and the loading, start and main screens running their callbacks as before.